Several test classes drive modal dialogs with hand-written polling timers: one test class keeps its own private helper for this, and another builds an ad-hoc timer inline. I want a single shared way to find and operate a newly opened dialog once, so tests stay consistent and shorter.

Today one test class has a private `OnDialog<T>`. It polls `Application.OpenForms` every 100 ms, picks the first `T` that is not `_form`, stops itself and runs the action. The asfbin join test repeats the idea inline. That copy has no interval set, no exclusion, and a manual `Dispose` that is skipped if `Drop` throws. I'll move the helper into the static test environment class next to `PumpUntil`, since both are generic UI-pumping utilities there.

A static helper cannot see `_form`, so I'll take an optional `except` form instead of hard-coding one. Only the `OnDialog<Form>` caller in the restart test really needs it, because `OfType<Form>` would otherwise match the main window itself, so that caller passes `_form`. The other callers ask for specific dialog types and leave it null. The helper needs `System.Linq`. Callers switch to `TestEnvironment.OnDialog` inside `using` blocks, so the timer is always disposed. The existing tests should keep passing, and the restart test must read the message box's title rather than the main form's.